Typing in a public chat channel does not work: the send path only handles private channels, named "user:recipient", and for any other channel it gets the recipient wrong or fails. Messages in public channels should reach that channel, and sending with no channel selected should do nothing.

Today SendChatMessage returns only on empty input. Otherwise it assumes selectedChannelName contains ':', splits on ':' and treats the second piece as the recipient, so "a:b" goes to "b". A public channel name usually has no ':', so split[1] is probably out of range. If a public name does contain ':', its message goes to the wrong place as a private message. A null or empty selectedChannelName also reaches Split.

I will return early when no channel is selected. I will ask chatClient.PrivateChannels whether the selected name is a private channel, and if it is not, send with chatClient.PublishMessage to that channel. I prefer this check over testing for ':' in the name, because the client's own channel table is the authority, so a public channel with ':' in its name still publishes. Private sends keep the current split logic, and I will update the comment to say it applies only to private names. Tests should pin three cases: a public channel goes through PublishMessage with the text unchanged, a private "a:b" still reaches "b", and an empty selected channel sends nothing.